The pack-request builders in this protocol class (analog 0x42, alarms 0x44, pack count 0x90) call the frame generator with named arguments, Adr and CID2. The frame generation is being shared across the protocol classes, and these calls must keep compiling against it while producing exactly the same request frames as today.

Today each builder sets PACKCOMMAND where it applies, picks the CID2 byte (0x42, 0x44 or 0x90), and calls GenCommand with the payload plus the named arguments Adr: adr and CID2: VER_CID2. It then stores the buffer and command code in a SendPack. Alongside this, the sibling protocol code is moving from the static RS485Protocal.GenCommand to an instance GenCommand(payload, adr, cmd). Classes such as HS_PACE_232_DC_V1 are becoming partial and losing their private PACKCOMMAND field, probably because it moves into shared code. The parameter names of the GenCommand these calls resolve to may no longer be Adr and CID2, and named arguments would break the build as soon as a name differs.

Passing adr and VER_CID2 by position avoids this. The order is already payload, address, command code, so positional calls keep the same meaning without coupling to parameter names. The sibling files already call it this way. Renaming the parameters back would be the other option, but that could break callers that already use the new names. Nothing else in these methods changes: PACKCOMMAND handling, IsPolling and the cmd values stay as they are. A test should check that each builder's frame bytes for a given adr are identical to what it produced before.